The product is now called Rvolution, but the update component still imports the old `Valvatro.Api.Common.Results` namespace and reads its settings through the Valvatro-named business singleton. The code should use the Rvolution names everywhere, so that it matches the renamed API library and builds against it.

This update component imports `Valvatro.Api.Common.Results`. Before building the changelog request, it reads `ValvatroBusiness.Instance.Configuration.LastCultureUsed`. Exactly "fr-FR" selects "fr-FR", and every other value falls back to "en-US". The version is cut at its last dot and placed in the changelog URL. The business singleton and the API namespaces are being renamed from Valvatro to Rvolution across the project, so this file has to follow or it will stop compiling. I keep it a pure rename with no change in behaviour: the culture rule, the version trimming and the URL format stay exactly as they are.

I could add aliases or a forwarding type under the old name to avoid touching each caller. I'd rather not, because that leaves two names for the same thing. The same rename is needed in the root controller, the cloud client, the demo update button and the NAS stats component, and probably in further files. The main check is that the whole project builds. A test should confirm that "fr-FR" still maps to "fr-FR", and that any other culture, including an empty one, still maps to "en-US".